The item-job tests leave two behaviours unchecked. First, in the backpack filter, switching rarity 1 off should hide every card when all matching cards are rarity 1, and switching it back on should show them again. Second, after a skill item is used on the upgrade page, going back to the skill list must not play the limit-break animation. Both need to be pinned down.

The backpack filter test currently toggles only the Tactical skill type before closing the filter page, then checks that Skill_7 is gone while filtering. Rarity is never exercised. Both cards left at that point are rarity 1, so turning Rare1 off should leave no card at all. I assert that the Skill_5 name label is missing from the screen. Then I turn Rare1 back on before closing, so the "Filtering" state and the later assertions still see the same cards as before.

The skill-upgrade test ends after the experience reaches 140 and the item counts settle. In the other test changes, limit-break keys become their own items, and a unit test now expects a key that doesn't fit the unit to be refused. So skill items should not count as keys. To pin that down, I click the upgrade page's BackButton, wait for the Skill_4 card in the list, and step 30 frames so any delayed animation has a chance to appear. Then I assert that no UIGachaLevelObject is on screen. Stepping a fixed number of frames is a judgement call. It is probably enough, but a slower trigger would get past the check.